On Android, the shared pages ask Xamarin.Forms' DependencyService for the platform helpers: permission requests, media, SQLite connection, localization, analytics, phone auth, ads and the step counter. Those Android classes are never registered, so the lookups probably come back empty and the features quietly fail. Every helper should resolve on Android. The permission choices also carry Turkish nicknames (KonumAg, Rehber, GonderSMS…) that hide which Android permission they mean. They should be named after the Android permissions, so callers can see what each one requests.

The permission helper takes a PermissionsEnum value and puts the matching Manifest.Permission string into Permission[0]. That covers coarse and fine location, contacts, external storage read and write, phone numbers, phone state and SMS. The class has no assembly-level Dependency attribute, so DependencyService has no way to find it. That is the likely reason the shared code gets nothing back. I am adding the attribute for this type, and the same kind of registration for the other Android helpers, instead of registering each one by hand in startup code. The attribute keeps the registration next to the class and is the pattern Xamarin.Forms expects. It needs a Xamarin.Forms using. I am dropping Android.Widget, which is probably no longer needed here and would likely clash with Xamarin.Forms type names.

The enum in IvmeOlcer.Enums gets member names that mirror the Manifest constants: AccessCoarseLocation, AccessFineLocation, ReadContacts, ReadExternalStorage, ReadPhoneNumbers, ReadPhoneState, SendSms, WriteExternalStorage. The switch here has to use the new names. Each case still maps to the same permission string. Any shared-code caller that uses the old Turkish names also needs updating, and I still need to look for those.

A test should check that each enum value produces exactly the matching Manifest permission and that no value is left unmapped. It should also check that DependencyService.Get on Android returns a non-null instance for the permission helper and for the other newly registered helpers.